The SQL-literal and Databricks replacer files under the Python-to-Snowflake conversion carry long lists of imports that nothing in them uses: visitor, debug, listener, mapping-loader, recipe and runtime namespaces. The clutter hides what each replacer actually depends on, creates coupling to assemblies it has no need for, and makes it harder to reason about name lookups. Strip each file's imports down to what it really needs. References to the assessment `SmaContext` namespace must still resolve to that namespace without ambiguity. Replacer behaviour must stay exactly the same.

This file sits in the `Replacers.SqlLiterals` namespace. Its header imports far more than the code touches: `Databricks.AST.Visitors`, `Python.AST.Visitors`, `Python.AST.Debug`, `Python.ASTListener`, `Python.Visitors`, `SymbolTable.Abstract`, `Json.Visitors`, `Python.AST.SnowConvert`, `Python.Contracts`, the two `MappingLoader` namespaces, `Recipes.Assessment`, `Replacers.Expressions`, and the `Zenletia.Common.Runtime` and `Tools.Extensions` namespaces. These look like leftovers copied from a template, and the sibling replacers carry the same block. I plan to drop the ones the body doesn't use and keep the ones it does, such as `Python.AST`, `Json.AST`, `Jupyter.AST`, `SymbolTable`, `Contracts.Contexts`, the assessment utilities and `Tools.Composition` for the MEF export.

The part that needs care is `SmaContext`. The file imports `Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext` as a namespace and also imports its parent `Snowflake.SnowConvert.SparkCommon.Assessment`. Code that writes `SmaContext.Something` can probably bind to more than one thing, depending on which other namespaces are in scope. Trimming the import list changes that scope. I don't want lookup to quietly shift or turn ambiguous, so I'll add an explicit alias, `using SmaContext = Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext;`. That pins the short name to the namespace in every file with this pattern. An alias is narrower than fully qualifying every use, and it avoids reshuffling the order of the remaining imports.

The same trimming and alias go into the other SqlLiterals replacers and the `Transformations.Databricks` replacers, so they stay consistent. Before deleting anything I still need to check that no extension method the body relies on comes from a namespace I'm removing. `Zenletia.Common.Tools.Extensions` and `SymbolTable.Util` are the likely risks, because the compiler only complains about those at the call site. There is no behavioural change to test. The check is that the solution compiles cleanly and the existing replacer and assessment tests pass without any change to their expected output.